A method in the entity layer reads a product's display name from resources into a local called `productNumber`. That name is misleading next to `settingDTO.ProductNumber`, which is part of the resource key. The variable should be named for what it holds, so the code reads clearly. Behaviour must not change.

The method builds a resource key from RESOURCES_KEY, settingDTO.ProductNumber, an underscore and localStringKey. It then looks up the string through AuthLib.Properties.Resources.ResourceManager.GetString and stores it in a local named productNumber. If that string is null or empty, the method returns string.Empty, so the product kind is never shown on its own. Otherwise it returns productKind, followed by a space when needed, joined to that local. The value is a localized product name, not a number. Calling it productNumber next to settingDTO.ProductNumber invites confusion about which value gets concatenated.

I'll rename the local to productName and update its two uses: the emptiness check and the final concatenation. It is method-local, so nothing outside the method depends on it. This matches the other naming tidy-ups in the same change, such as aipher becoming cipher. Output must stay identical, and any existing test of the name string should still pass. A test should check two cases: an empty resource gives an empty result even when a kind exists, and otherwise the result is the kind plus the name.